The player's settings file does not survive a change of Windows locale. Volume and transparency are stored in the local number format, so a German system writes "0,8". If the same file is later read on an English system, or carried over to one, those values come back wrong or the file fails to load. Settings written under any culture should read back correctly under any other. Existing files that already hold a decimal comma must keep loading, so that users who upgrade do not lose their volume and transparency settings.

Right now Einstellungen_schreiben writes Lautstärke and Transparenz with a plain ToString(), which uses the current culture. Einstellungen_lesen reads them back with double.Parse, also with no culture given. That only holds together while writer and reader share a number format. A German machine writes "0,8". Under an English culture, double.Parse treats the comma as a group separator, so the value does not come back as 0.8. The comments in the code already admit this. The settings file is plain XML that users can copy between machines or use after changing the OS language, so this is a real defect and not a theory.

My fix is to write both doubles with CultureInfo.InvariantCulture, so every new file uses a decimal point. Reading then has to accept two shapes: the new point form and the older comma form. I could try a current-culture parse first and fall back to invariant, but that is ambiguous. Under an English culture "0,8" would parse wrongly without any error. Instead I replace ',' with '.' and then parse with the invariant culture. Volume and transparency are small fractional values, so neither form should have a thousands separator, and a comma in this field can only be a decimal comma. That makes the substitution safe for this data.

Playlistnummer stays on plain ToString(). It is probably an integer, and integers carry no decimal separator, so I only rewrite the comment above it to describe the new convention. Any other numeric element in the file still needs a look to see whether it is a double. Only Lautstärke and Transparenz are handled here. I need to add the System.Globalization using directive for CultureInfo.

A test should write settings under a German culture and read them under an English culture, then do the reverse, and check that both values come back unchanged. It should also load a file that holds "0,8" under the invariant or an English culture and get 0.8. Finally it should confirm that the written XML holds "0.8" whatever the current culture is.